When mouse mode is off, a click inside a pending target should be ignored completely. The target should stay pending and still count as a miss when its time runs out, sending the player to the fail scene. Today the test does not check that the target still expires as a miss.

The mouse-off half of AClickInsideAPendingTargetAnswersItInMouseMode starts with "False@0@True@3" and a target whose fail-scene field is empty. After the click it only asserts that the scene is still "start". That assertion would also pass if frmLD_MouseClick quietly swallowed or cleared the target without answering it. In that case the player would sit on "start" forever and never be penalised. With no fail scene there is nothing to tell "ignored" apart from "silently consumed". So I give the target a "lose" fail scene and, after a further pump, assert that the scene becomes "lose".

To make the target expire within the pumped time, I also change the second settings field from 0 to 2 and the target's fourth field from 20 to 0. I have not worked out exactly what each of these controls, so I need to check how they feed the timeout. The short pump after the click still asserts "start", which shows the click did not answer the target early. The mouse-on half still needs the old target string, so I write it inline and drop the shared constant. If the handler turns out to consume clicks while the mouse is off, it needs fixing so the target stays live.